A portal rule test in RuleTests is unreliable. While the AI's portal pair is open, the player's snake stays wherever it was, and later it is moved only a fixed distance sideways, so it can end up in the AI's path or near a portal. The player should be kept clearly out of the AI's way in both steps, so the test checks only what it means to check.

Right now the test runs the AI snake into its portal and asserts that it comes out near `exit`. Then it waits up to 5 seconds for every `Portal` to close, and the player's snake is never moved during that wait. Afterwards the player places its own pair. The AI head is put in front of the player, and the player is pushed `snake.transform.right * 20`. That offset depends on where the player happens to face, so it can leave the player close to the AI, or nudge it, or even send it into a portal. The `Assert.False(snake.IsSnakeInPortal || ai.IsSnakeInPortal)` check and the portal count can then depend on that placement.

I want one small local helper that puts the player 40 units out on the opposite side of the arena centre from a given point. It flattens the point to the horizontal plane, negates and normalizes it, and faces the player tangentially using `Vector3.Cross(Vector3.up, at)`, so the player moves sideways rather than back toward the centre. I call it once against `exit` before the wait and once against the AI head after the AI is placed. One edge case: if a point sits at the arena centre, normalizing gives zero, which is probably not an issue here. The existing asserts already check what matters.